SpinWithMouse1's OnDrag handler takes a Vector3 and turns by its z component, so a normal horizontal mouse drag never spins anything. The horizontal drag amount should drive the rotation, matching how UI drag events deliver a 2D screen delta.

Right now SpinWithMouse1.OnDrag accepts a Vector3 and turns the target, or its own transform when there is no target, about the vertical axis by delta.z * -k * speed, with k at 0.5. A screen-space drag delta has no meaningful z, so horizontal drags do nothing. UI drag messages probably carry a Vector2, and SendMessage dispatches by name, so a parameter type that doesn't match is another likely reason the handler never gets real drags. I'll change the parameter to Vector2 and read delta.x. The sign, the 0.5 factor, the speed scaling and the left-multiplication stay as they are, and so does clearing clickNotification. I'll also fix the comment so it talks about delta.x.

Everything that sends OnDrag has to switch at the same time. The scene test sends (0,0,10), and the command-line driver in Program builds a Vector3 from its argument. Both will send a Vector2 with the value in x. The test should still check that a drag of 10 at speed 1 gives -5 degrees on the spinner's own transform. It should also check that with a target at speed 2 the target turns to -10 while the transform stays at -5, and that the click notification is cleared.